The log-trimming code counts every line in the backup file, but it stores that count in a variable whose name says it counts only the lines kept from the backup. Readers can misread the trimming condition because of this. Rename the variable to say what it holds, and keep the behaviour the same.

The code creates a fresh log file. It reads through the backup once and increments linesfrombackupkept for every line it finds. It then reads the backup again and writes a line to the log only when count is greater than linesfrombackupkept minus numlinestokeep. So the variable is the total number of lines in the backup, not the number of lines kept. The name makes the comparison look like it already subtracts the kept lines, and that invites a wrong "fix" or a doubled subtraction. I'm renaming it to linesinbackup so the condition reads as "skip lines until count is past total minus lines to keep."

This is a pure rename. The comparison, the counting loop and the off-by-one behaviour of the strict greater-than stay exactly as they are. Whether that bound keeps exactly numlinestokeep lines probably deserves its own look, but not in this change. A test should confirm that the trimmed log content is the same before and after the rename.